Particle effects whose systems sit nested one inside another are handled wrongly when parts are dropped or kept by name. Dropping a parent system should take its children with it without errors. Keeping named systems should preserve them even when they sit under a system that gets removed.

Right now VfxInstance walks its cached _systems list in Drop and Keep and calls DestroyImmediate on each matching system's GameObject. When systems are nested, destroying a parent also destroys its children. Those children are still in the list, so a later iteration reaches a dead object and Draws touches it. The colour pass has the same problem. Keep is worse: when it destroys an unnamed parent, any named system beneath it goes too, which defeats the purpose of Keep.

The fix I want is to skip entries that compare as null (!system) in all three loops. Before Keep destroys a system, it should also reparent any named descendants to that system's parent, with worldPositionStays true. I considered rebuilding the list after each destroy instead, but the null check is simpler. Reparenting is also what keeps the named children alive.

Tests should build a chain of nested systems. Dropping the top one should leave no systems. In the chain "h6a", "h6b", "h6c", "h6b", Keep("h6b") should leave exactly the two h6b renderers.